The image aggregation code works, but parts of it mislead readers. The doc comment for `dist` calls it a cross-shaped coordinate when it is the ring radius. The `retMask` comment has a "NaaN" typo. The header comment on the histogram struct constructor calls it an enumerator struct. In the count-threshold check, the state counters and the ratio variable `noval` have names that do not match what they count. There are also small leftovers such as a stray double semicolon. I want these cleaned up so the code reads truthfully, with no change to results.

The count-threshold routine walks `arrState` and tallies each state. State 0 goes into `dcnt`, state 1 into `ecnt` and state 2 into `icnt`. It then computes `noval` as the share of entries that are neither state 1 nor state 2, and passes when `dCountThreshold <= noval`. The arithmetic is fine. The trouble is that the counter names are crossed with the states they hold, and `noval` suggests "no value" when it is really a valid-entry rate. Anyone checking the threshold logic has to trace the switch to see which states are excluded.

I want the counter names to line up with what they count and the ratio to say what it is. So state 1 should increment `dcnt` and state 0 should increment `ecnt`. The ratio becomes `dValidRate`, still computed as `ccnt` minus state-1 and state-2 counts, over `ccnt`. I could instead leave the switch alone and only rename the ratio. That would keep the formula naming the counter currently fed by state 1, so the mismatch would stay. Swapping which counter each case feeds keeps the excluded set exactly the same: states 1 and 2 are removed and state 0 still is not. I should double-check that the new formula subtracts `dcnt + icnt` and not `ecnt`, or the pass/fail result would silently change. The meanings behind the single-letter prefixes are unclear, so I won't invent explanations for them in comments.

The rest is comment and tidiness work. The `dist` parameter doc should describe the ring radius. "NaaN" becomes "NaN". The histogram constructor's summary should call it a histogram struct. In the variance loop I'll drop the empty statement after the `Math.Pow` line. In the state-dispatch loop I'll declare `state` directly from `arrState[i]` instead of zeroing it first. None of these touch control flow.

Since this is meant to be behavior-neutral, a test should pin the threshold result for a mix of states 0, 1, 2 and any other values. Values outside 0 to 2 fall through uncounted but still sit in `ccnt`, so they count toward the valid rate. The test should cover the boundary where the rate equals `dCountThreshold` exactly and should pass. It should also confirm that variance and the state-dispatch outputs are unchanged for the same input.